Special instances do not gate or charge the way the design says. Cave 2 displays "Opens at level 40." yet opens as soon as Cave 1 is cleared, even for a level-30 player. A level must need both its prerequisite cleared and the player at its team level. When a festival level's daily tries are used up, its level window should show the exhausted tries and have Ready offer to buy more instead of opening the team screen. With too few gems, it should open the gem dialog and spend nothing. Stamp upgrades past the first level need their cost and bonus checked too.

Today MainPlayer.IsLevelOpen returns true once a level is cleared. Otherwise it returns true when the level named by OpenLevelSet has a stage record, or when it names none. TeamLevel is never read, so the player's level plays no part. The Cave screen already prints "Opens at level 40." for Level_2, which shows the table carries a level requirement the gate ignores. I want the rule to be cleared, or both conditions together: Level at least the row's TeamLevel (defaulting to 0) and the OpenLevelSet prerequisite met. A 0 default keeps every level without a TeamLevel as it is now.

I'm keeping this in IsLevelOpen rather than checking TeamLevel in the Cave screen's tap handler. Every caller that asks whether a level is open should get the same answer, and a check in the view would leave other entry points gated the old way. A cleared level still opens on clearing alone, so a player who later meets a lower requirement is never locked out of something they already beat.

The test should reach the gate from both sides. I'll record Cave 1 cleared with UpdateRank(900101, 3), then set the player to level 30 and then 40. Each time I'll back out and re-enter Stage9001 so the screen rebuilds, then tap Level_2. The window must stay shut at 30 and open at 40, titled "Cave 2 The Depths". Level 40 is the exact bound, so this also pins the comparison as at-least and not strictly greater.

For Holy Night, the current test drives the purchase by calling UISelectDifficult.Init directly and tapping BuyTimesBtn. That skips the path a player takes. I want the level window itself to handle exhausted tries. It should label DailyTimes red as "[FF0000]0/2[-]", and Ready should start the purchase instead of opening UITeam. That window code still needs a look to see where the daily count is read and how Ready is routed. The test is reordered so the fight with a try left comes first. Then the reward is confirmed back to LobbyScene3D, and DailyClear is forced to 2 with Gem at 10. The test enters through MenuPanel/HolyNight and Level_1, taps ReadyBtn, and checks UITeam is absent. After tapping WindowDialog/OKBtn it expects "Not enough gems", with DailyClear still 2. Going through the real menu also makes the test independent of hand-calling Init.

The stamp check covers only one upgrade. I'll loop over levels 2 and 3. Each step should show the attribute bonus as 2.5 times the target level, the title "Stamp of Strength LV: " plus the level, and a final item count 15 below the start. That catches an upgrade whose cost or bonus is stuck at the first level's values. I'll build the expected label with Localization.Get("IT_STR_Attr") instead of the raw key. That way the assertion holds whether or not the key has a translation. I'll also wait until UIGrowingStsmpLevelUp is gone instead of a fixed two frames, so the second tap doesn't land on a closing window.

Other changes travel with this. UIFormationTeam.OnOK should refuse a lineup with no main hero using the UI20012 alert, as the other team windows refuse an empty team. CommandLine needs FlattenHierarchy so an Instance inherited from Singleton<T> resolves by class name. Their own test files cover those, along with the elite-stage chest and the debug FPS label.